Two methods in the update engine each gather updates for two statuses, then merge them into one list to loop over. The temporaries are named list1 and list2, which says nothing about what each list holds. One pair is expired and not-supported updates; the other is paused-or-cancelled updates, plain and deferred. The names should say which status each list covers, so readers don't have to look up the GetUpdateWithStatus argument. Behaviour must not change.

In both places the code calls GetUpdateWithStatus twice, stores the results in list1 and list2, builds an ArrayList from the first, and calls AddRange with the second before iterating. The first method pairs UpdateStatus.EXPIRED with UpdateStatus.NOT_SUPPORTED. The second pairs INSTALL_PAUSE_CANCEL with INSTALL_PAUSE_CANCEL_DEFERRED. The generic names force a reader to check the status argument every time, and they read the same in both methods even though the contents differ. I'll rename them after their statuses: expiredUpdates and notSupportedUpdates, then pausedUpdates and pausedDeferredUpdates.

I'm keeping the change to renaming only. A helper that merges several statuses would remove the duplication, but it widens a cleanup into an API change. The ArrayList construction stays as it is, with the same order: the first status's entries come first. The variables are local to each try block, so nothing elsewhere refers to them. I'll still check that the new names don't shadow any field or other local in those methods. No new test is needed. Existing tests of these two methods should pass unchanged, and that confirms behaviour is the same.